Several places still spell out the white-berry flag key and the Fenring cultist prefab names as inline string literals. When a name changes, these copies drift apart, and the mod silently spawns the wrong form or fails to clear the flag. Each name should be defined once and referred to from there.

Right now the transform logic picks the enhanced prefab with inline strings, "Fenring_Cultist_Hildir" when FenrirWhiteberry.IsActive is true and "Fenring_Cultist" otherwise. The curse-removal path deletes "WhiteBerry_Active" from m_customData by literal as well. FenrirWhiteberry presumably sets and reads that same key. If anyone renames one copy, the berry state may never get cleared, or the wrong prefab may load, and nothing reports the error. So I'll expose the names as shared members on FenrirWhiteberry: WhitePrefab, CultistPrefab and FlagKey. Keeping them next to IsActive makes sense, because that class owns the berry state. Putting them in a separate constants file would split the berry logic across two places.

The values must stay exactly the same, so saved m_customData entries still match. The other literals, such as "FenrirCurse_Active", stay inline, and the RPC name moves to FenrirNet rather than there. A test should check that removing the curse clears the FlagKey entry and that the enhanced transform resolves to the same prefab strings as today.